When the four tags are saved, a tag shorter than five characters makes the following tags slide toward the start of the shared 20-byte block. On reading back, the fixed five-byte split then scrambles the tags. Each tag should stay in its own five-byte slot.

Right now the code joins Chx_tag_1 through Chx_tag_4 into one string and copies it character by character into the 20-byte tampon. The comments say the read side splits this block into fixed five-byte slots. So a short first tag pushes the start of the second tag into the first slot, and the tags come back wrong. Joining the strings also means that if the combined length goes past 20, the copy cannot fit in tampon and GetBytes throws.

I want to keep the tags in an array and write tag t at offset t * 5, copying at most Math.Min(length, 5) characters. Any unused bytes stay zero, since tampon is freshly allocated, and the comments say the read drops zero bytes. Adding space padding would not work, because the read would then probably keep the spaces. The Math.Min cap also keeps a tag longer than five characters from spilling into the next slot. A test should save tags of lengths like 2, 5, 0 and 7, then read them back and check that each one returns truncated to five characters and in its own place.